Unit discovery does not recognise every unit that answers the UDP broadcast. Replies that end with a trailing '|', or that carry a tag such as "<us> " before the MAC address, are silently dropped. Affected units therefore never appear in the list. Both reply formats should be accepted so that every responding unit is discovered. The log text for received replies should stay the same.

The reply parser trims the string and splits it on '|'. It keeps the reply only when it gets exactly five fields. The reply comments give two shapes. One starts with "<us> " and ends with '|'. The other starts with ">us " and also ends with '|'. In both cases the closing separator produces a sixth, empty field, so the length check throws the reply away. Even if a reply got past that check, arr[0] would still include the tag and the space, and the PhysicalAddress parsing that follows would fail.

I'll keep the exact five-field check. It still filters out unrelated traffic. Before splitting, I'll trim one more time to remove the trailing '|'. For the MAC, I'll take the text after the last space in the first field. Since LastIndexOf returns -1 when there is no space, adding one gives 0, so a reply with no tag still works. Note that the sample "<us> " reply has five fields without the closing '|', so it passes the check. I'll check this. While I'm here, I'll drop the redundant string.Format around the interpolated log line; the text it produces stays the same. A test should feed in both sample replies and check the resulting MAC, plus one reply without a tag.